Deleting a line with the S = S or S = P options books the reversal of actuals one period too early. Actuals recorded in the period that ends on or after the current status date are left out, and the reversal lands in that period instead of the one after it. The reversal should cover every actual up to the current status date and fall in the following period, so that deleted lines net to the right amount.

The loop over periodEndDates sets PerformanceEndColumn to the first period whose end date is on or after dateThen. dateThen is probably the earlier reference date rather than the current status date. So the performance window stops one period short. For a row with 5 in AY and nothing in AZ, S = S reverses the AY actual and puts −5 in AZ. S = P does the same and takes 50% of just 10. The fix is to compare against dateNow in that check, so the end column is the period containing the status date. Actuals through that column are summed and the reversal goes into the next one. I am not adding a separate offset, because that would leave the wrong cutoff date in place.

The delete tests have to change too. Row 6 under S = S should read 5, empty, −5. Row 3 under S = P should keep 10 and 20 and get −15 in BA, which is half of the 30 in actuals. The "Delete zero" row stays 0 in BA, and an "Add" row keeps its values.